The XSLT transform test only checks plain ASCII output, so it cannot tell whether non-ASCII text written by a stylesheet survives into the sent message body. The transform path should keep characters like "ë" intact, and the test should prove that it does.

The test builds a stylesheet that sets the message metadata through sb:Set and writes the endpoint from sb:ThisEndpoint() into a Result element. It then receives the message on "search" and asserts that the body contains that Result with the provider's EntityAddress, along with the Stage property and the label. Because every character in that output is ASCII, an encoding mismatch anywhere between the transform output and the body string would go unnoticed.

I'll put a literal non-ASCII word, "Zoë", in front of the value-of inside Result, and extend the expected substring to match. The C# verbatim string carries the character into the stylesheet directly, so the XSLT source itself holds it. The test should pin that the received body from GetBody<string>() contains exactly "<Result>Zoë " followed by the address. The Stage property and label assertions stay the same. Whether the transform code needs its own change to pass is something I still need to check separately.